In the branch that handles a CCOPT confirm, the two local variables have misleading, typo-like names: objCPOTSPAU and objCurCSPAU. They suggest a different service type (something "SPAU") and swap letters in "COPT". That makes it hard to tell which object is the incoming confirm and which is the service being updated. Anyone reading or changing this connection-setup code could easily mix them up. I want the names to state plainly which CCOPT was received and which is current, with behavior left exactly as it is.

When oState turns out to be a CCOPT, this branch casts it with `as` into one local and casts iCurrentService into another. It then copies byClass, uiAddOption, uiCheck, uiDestReference, uiDestTSAP, uiSec, uiSrcReference, uiSrcTSAP, uiTPDUSize and uiVersion from the first object to the second. Only after that does it call iCurrentService.Response(lData), as the existing comment explains. The logic is sound. The trouble is the names. objCPOTSPAU and objCurCSPAU look like leftovers copied from some other handler, and they transpose the type name. The direction of the copy can only be worked out by checking which cast feeds which variable.

I am renaming them to objReceivedCCOPT and objCurrentCCOPT. That way the source is clearly the confirm that arrived and the target is clearly the active service. I am only renaming and not restructuring. I considered extracting a copy method on CCOPT, but that reaches beyond this file's scope and changes nothing anyone needs right now. Both names stay local to this else-if block, so no other code depends on them.

Behavior has to stay the same. That includes the ten field assignments and their order, the `as` casts, and the point at which Response is called. The rename does not touch the `as` casts, so a null result from either cast behaves exactly as it did before. I am not changing that here. There are no new tests for this. The existing tests of the CCOPT confirm path, if any exist, should still show every listed field copied into the current service before Response runs. It is worth a quick search to confirm that no comment or log message elsewhere mentions the old names.